In MNTR_Library, communication results are checked under several different names: OK, Ok, Success, Failure and others. The Status enum in PelreLin.CYVORA.Communication has to carry these as aliases of its real values. We want one vocabulary across the library so the checks read consistently and the enum can drop its duplicate names.

The Status enum defines Pass, Timeout, CRC_Error, Exception and NA. It also carries aliases: OK, Ok, Success and NORMAL for Pass, Failure and ERROR_TIMEOUT for Timeout, and Error for CRC_Error. The library compares results under whichever of these names each author chose. In this file, the results of SendAndRecv and RawToServiceData are checked against Status.OK. The aliases have the same numeric values, so behaviour is correct today, but readers can't tell these names are the same value. Removing the aliases is the cleanup that matters, and every use has to move to a canonical name first.

I'll keep the canonical members and change the callers rather than keep the aliases and mark them obsolete. Each rename here is Status.OK to Status.Pass, so the comparisons keep exactly the same meaning. The same sweep covers the other files. Return values such as Status.Failure become Status.Timeout, and checks on Ok and Success become Pass. Once the aliases are gone, any use I miss fails to compile, so a full build is the test. A quick run of a command that currently succeeds should still take the pass branch.